If a workspace's Subscribe fails part-way, for example an index workspace shown before its venue is loaded, the workspace still counts as subscribed. Every later Subscribe then does nothing, so the watch stays empty until UnSubscribe runs. The error is also silently swallowed. A later Subscribe should retry and fill the watch, and the failure should be logged.

Right now Subscribe sets m_bSubscribed to true before doing any work. The whole body sits in a bare catch that swallows every exception. If anything throws part-way, such as the venue lookup in CurrentExchanges for an index workspace whose exchange isn't loaded yet, the flag stays true. The guard at the top then turns every later call into a no-op until UnSubscribe clears it. Nothing records why the subscribe failed.

I'll keep the existing structure and the early flag set, which still stops re-entry while a subscribe is running. In the catch I'll reset m_bSubscribed to false and write the exception to MdiTrading.pLogger as an error. I'm not moving the flag set to the end, because that would change the re-entry behaviour. A failed subscribe may leave some forms partly subscribed, so a retry could probably subscribe some of them twice; that still needs a look. The test should remove NSE from CurrentExchanges, call Subscribe, and expect an empty watch. It should then restore NSE, call Subscribe again, and expect RELIANCE among the index members.